The network message handlers that process received packets give their locals names that only restate the type. In the player-joined handler the deserialized packet is held in a variable that repeats its struct type name, and the loop variable over inventory items is just `value`. This makes the handlers hard to read and review. The wanted result is local names that say what each value is, applied the same way across the message handlers, with no change in behavior.

In the player-joined handler, ProcessReceivedPacket builds a NetworkPlayerJoinedGameStruct from the reader and stores it in a local whose name copies the type, networkPlayerJoinedGameStruct. It then takes playerStruct and creatureStruct from it and sets their parentNetIDDatabase before inserting them. Each entry of itemStructs is processed the same way through a loop variable named `value`. The logic is fine. The problem is only that the names carry no meaning. The sibling handlers have the same pattern: netIDA and netIDB, a bare `flag`, netID2 and netID3. So I'm settling on one convention for all of them. The deserialized packet becomes readStruct in every handler except the sell handler, which keeps requestStruct, and each id or item gets a role name such as creatureNetID, buyerNetID or itemStruct.

Here I only rename networkPlayerJoinedGameStruct to readStruct and `value` to itemStruct. The null-forgiving operators stay as they are, and so do the mix of netIDDatabase and gameStruct.netIDDatabase inside the loop and the creature instantiation that follows. Tidying those would go beyond a rename and could hide a real change. Every reference must move together, or the build breaks, and the compiler will catch any I miss. No new test is needed. The existing multiplayer flow, where a joining player's player, creature and items get registered, should behave exactly as before.